The item thumbnail loader in SpriteLoader is unfinished. Its iterator has no state and no step logic, and its callback holder has no place to keep the caller's callback or the sprite it receives. The result is that item thumbnails cannot be loaded through a coroutine. The expected behaviour is this: load the thumbnail for the requested item, and if nothing comes back, hand the caller the placeholder item 999999 instead. This matches how the card and card-stand pictures already fall back to card 1. AssetLoadEnumerator7 is also missing its disposal, reset and typed Current members, so it cannot be used as a full enumerator.

The nested callback holder, SpriteCallbackClosure, already has a relay method whose last step is to store the received sprite in LoadedSprite. The fields that method depends on are not declared, though, and the iterator that owns the holder has no fields, no MoveNext, no Dispose and no Current. The sibling iterators for card pictures and card-stand pictures already follow a clear pattern. On the first step they clear the holder's sprite and start LoadSpriteByHandleKey through ResourceManagerInstance, using the relay as the callback. On the next step, if the sprite is still null, they swap in a fallback id and start a second load. I am following that pattern rather than inventing a new one, because these iterators should stay interchangeable.

For items, the key is ResourceHandle.PackKeyLayoutD(30u, 11u, EntryIndex, 6u, 3u) and the path is "item/item_thum_" plus EntryIndex formatted as D6. The fallback index is 999999u. The holder's LoadedSprite is cleared before the first request, so the null check in state 1 reflects only that request. The fallback load passes the caller's LoadCompleted directly instead of the relay. As a result there is no third attempt: if the placeholder is missing too, the caller simply gets whatever that load reports. If the first load succeeds, MoveNext returns false and no second load starts. Current returns the coroutine handle in both interface forms.

Dispose sets IsDisposed and forces State to -1. Each step only advances State when the iterator has not been disposed, so a Dispose that happens during a started load makes the next MoveNext end instead of resuming. Reset throws NotSupportedException, the same as its siblings. AssetLoadEnumerator7 needs the same kind of members. Its existing stop field appears to be StopRequested, so its Dispose should set that field and reset State. It also needs Reset and the typed Current, which returns its CoroutineHandle. The relay probably forwards to LoadCompleted only in some cases; I still need to check that method before relying on it.

A test should cover three cases. First, a missing thumbnail triggers exactly one fallback load, with key and path built for 999999. Second, a present thumbnail produces a single load and no fallback. Third, Dispose between the two steps makes the next MoveNext return false. It should also confirm that Current yields the started coroutine handle.